The interface test class and its test methods carry labels such as G20, G21, G23, G27 and G28, both in the class summary and as prefixes on the test names. These codes mean nothing to someone reading the tests or a test report. They look like references to an outside numbering that the code does not explain, and they make the names longer and noisier. The tests should be named and summarised only by what they check: the tutorial, the help orb, the game menu, the cheats and the strings. Readers then understand them without needing any key.

Right now InterfaceTests opens with a summary comment that lists each area it covers with a code in parentheses: the tutorial (G20), the help orb (G21), the game menu (G23), the cheats (G27) and the strings (G28). Each of the five [Fact] methods repeats that code as a prefix, for example G20_TheTutorialsStepsFollowThePlayerAndItsPopupsAndTipsHoldTheClock and G28_StringsGoThroughTheKeysAndTheChosenTranslation. The rest of each name is already a full sentence about the behaviour under test, so the prefix adds nothing a reader can use. The numbering is also not continuous (no G22, G24–G26 here), which suggests it points at some scheme that has to be looked up elsewhere.

I'll drop the prefixes and the parenthesised codes and leave the descriptive part of each name and the summary unchanged. I'm not choosing between renaming schemes: the sentences already read well, so the least disruptive option is simply to cut. The test bodies stay as they are. Xunit discovers tests by the [Fact] attribute, not by name, so removing the prefix doesn't change which tests run. Anything that filters tests by a "G2" pattern, such as a script or CI filter, would stop matching, though. I need to search the project for that.

The other files changing alongside this one probably carry the same kind of labels in their own test classes, and those should be treated the same way so the codes disappear consistently. No new test is needed. What should hold is that the test count is unchanged and the five renamed tests still pass exactly as before, which shows this is purely a naming change.